In AreaController, the private field named `distance` is misleading. It does not hold a distance. Each phase of the area transition coroutine sets it to an absolute world x-coordinate: the player's current x plus the phase length. Each loop then waits until transform.position.x passes that value. Anyone reading the loops, or the alpha fade that subtracts the position from it, can easily mistake it for a remaining or travelled distance. The field should be renamed so its role as the x position where the current phase ends is clear. Behaviour must not change.

The transition coroutine runs in phases: the first half, the transition, the second half, and a final fixed 50 units. Each phase sets the field `distance` to transform.position.x plus a length (distWaitFirstHalf, distWaitTransition, distWaitSecondHalf, or 50). It then yields while `distance > transform.position.x`. So the field is an end coordinate, not a length. The confusion shows in a few places. The dreams check computes `distance - distWaitFirstHalf*0.75f` and compares it against position. The fade computes `cDist = distance - transform.position.x`. Here cDist really is a distance, the one remaining, and it sits right next to a field also called "distance". The nearby public fields distWaitFirstHalf and others are true lengths, which adds to the mix-up.

I am going with `phaseEndX`. It says the value is an x coordinate and that it marks the end of the current phase. I considered `targetX`, but that could be read as a movement target. I also considered turning each phase into a local variable, since each phase resets the value before using it. That would be a bigger restructuring, and the field's lifetime might matter to anything that inspects it. Keeping a field and only renaming it is the smallest change with no risk.

The field is private and not marked [SerializeField], so Unity serialization probably does not depend on the name. I should still grep the project for other uses of `distance` in this class. Every reference I know of needs the new name: the declaration with its initializer of 200, the four assignments, the four while conditions, the dreams-threshold comparison, and the cDist computation. The local `cDist` stays as it is, because it genuinely is a remaining distance. The comments about "remaining distance" and the alpha values also stay correct.

Nothing needs testing beyond compiling and a quick playthrough of one area change. The things to check are that the bias spawns are still queued once after a quarter of the first half, that the platform alpha still fades from 1 to 0 across the transition, and that the transition piece is removed after the final 50 units.